The console test ConsoleStartsTheControllerAndFinalizesOnEnter repeats the same launch-and-collect steps twice. Each copy sends Enter, reads stdout, waits for exit and checks the exit code, once for a good argument list and once for a refused one. Only the arguments and assertions differ, so the duplicated blocks make the test harder to read and easy to let drift apart. I want each scenario to read as just its arguments and its expectations, while checking exactly what it checks today.

Right now the `run` helper only builds the ProcessStartInfo for mono and ZWaveZniffer.exe and returns the started Process. Each call site then opens its own using block and repeats the same steps: write a newline to stdin, ReadToEnd on stdout, WaitForExit, then read ExitCode. Those two blocks are character-for-character the same apart from the arguments and the asserts. I'll move the whole lifecycle into `run` and have it return the exit code and captured output. That way the process is created and disposed in one place, and the test body holds only assertions. I'm using KeyValuePair<int, string> because it's already available and the helper is a local lambda. A dedicated type or tuple would be more ceremony than the test needs.

The order of operations has to stay exactly as it is: send Enter first, read stdout to the end, then wait for exit. Reading before waiting is what keeps a full stdout pipe from hanging the child. Stderr is redirected but never read, as it is today, and I'm not changing that here. The assertions must stay the same. "COM1" exits with 0 and its output contains "Controller started: 21 header types" and "Controller finalized". "COM1 x" exits non-zero and never prints "Controller started". Disposal still happens through using inside the helper.